The game-over test currently kills the zombie and the player by sending "Damage" messages directly, so it never checks that real shooting kills a zombie or that the zombies kill the player. It should reach game over through actual play, so the test covers the real gameplay path.

Right now the test finds the enemy-tagged zombie and sends it a "Damage" message with an MP5 bullet of 1e9 damage. It then sends the player a "Damage" message of 500. After 200 steps it asserts that the score root is active. That skips aiming, firing and the zombies' own attacks, so a regression in any of those would still pass. Other tests are moving to a shared ShootAt helper that aims and fires until a condition holds. I'll use it here and wait for the zombie's tag to become "dead_player", asserting on its result with a clear message.

For the player's death I'll let the zombies that arrive kill the idle player. I'll step frame by frame until MineGameController.is_game_over, with a bound of 20000 steps so a stall fails instead of hanging. The existing Host.Step(200) and the score-panel assertion stay as they are. The test should pin down that the shot zombie dies and that game over shows the score root.